The site-context import command no longer builds against the current building-assignment, point-cloud streaming and point-cloud baking helpers. Its calls still use parameter names and options those helpers no longer take. I want the command compiling and behaving as before. Imported buildings should be treated as surroundings, not the plot. Point clouds should stream into one shared asset with a capped proxy, keep all classifications, report progress per file, and redraw after baking. The command's import pipeline is now also used by a programmatic entry and by land-cover work, so it has to build cleanly.

Today the command calls `SiteContextBaker.AssignImportedBuildings(doc, addedIds, createMissingDisplayLayers: false)`. It builds a `StreamingPointCloudDataBuilder` with the named arguments `progressIntervalPoints: 131_072`, `maximumProxyPoints: PointCloudProxyPointLimit` and `writeProxyNormals: true`. Each file's reader gets `intensityCallback: null` and `classificationFilter: null`, and the final bake passes `createMissingDisplayLayer: true`. These names and options probably no longer match the helper signatures, so I need to bring the call sites in line rather than put the old parameters back. The baker's `BakeTrees` now defaults `isPlot` to false, which suggests the baker uses an `isPlot` notion. So buildings pulled in from downloaded files get `isPlot: false` explicitly.

For the builder I pass the interval and the proxy limit positionally and stop passing the normals flag. I have to confirm the constructor's second and third parameters really are the interval and the limit in that order. A silent swap would still compile and would cap the proxy at 131,072 points. I also need to check whether proxy normals are still written without the flag. In the reader call, the slot that held a null intensity callback now takes the `logger`, so per-file reader messages reach the command's log. The progress lambda stays as it is, still bounded by the header's point count. The classification argument becomes `filter: null`, which should still mean no filtering. The bake's flag becomes `redraw: true`. I need to look at whether display-layer creation now happens unconditionally, because otherwise layers may go missing. `System.IO` is probably needed for the file handling this partial does.

A test should pin down that buildings are assigned as non-plot, that the proxy holds no more than `PointCloudProxyPointLimit` points, that a null filter keeps every classification in `ClassificationCounts`, and that reader messages reach the logger.